On the invoice list screen, when the hotel and ETS connections differ or the hotel side runs V4, choosing no branch ("all branches") does not list every branch's hotel invoices. Only those of whichever branch row comes first appear. Leaving the end date empty also makes the list come out wrong instead of leaving that end of the range open. The list should show all branches' hotel invoices when no branch is chosen, and treat an empty end date as open-ended.

Today the hotel query in this filter handler looks up `sube` with `FirstOrDefault(x => x.SUBEID == subeId || subeId == 0)`. With `subeId` 0 that returns the first branch row. The query then requires `otell.GVDNO == sube.SUBEVDNO`, so "all branches" quietly becomes one arbitrary branch. The fix is to make the tax-number condition `subeId == 0 || otell.GVDNO == sube.SUBEVDNO`, and to update the comment above the lookup to match. I'm keeping the existing `sube` lookup rather than reshaping it. If no branch row matches, `sube` is still null and reading `SUBEVDNO` still throws into the catch's message box. I won't claim the short-circuit avoids that inside the LINQ translation.

The end date has its own problem. `Convert.ToDateTime(null)` gives `DateTime.MinValue`. That opens the start of the range, but on the end side `TARIH <= MinValue` excludes everything. So `bit` becomes `DateTime.MaxValue` when `mnuBitis.EditValue` is null. The other filter handler builds its `filtre` the same way and needs the same change. A test should set `mnuSube` to null and expect rows from both branches, for ETS and hotel alike, next to the existing single-branch assertions. It should probably also cover an empty end date returning rows.